Several problems show up in the generated NC code and in the tool selection dialogs. On the turning contour finishing panel, choosing "X first" as the rapid movement type moves the wrong axis first: the rapid move to X100 Z5 should go X, then Z, and the opposite-order option should do the opposite. On head-head machines an unwanted G43 tool-length line is written. The conditional rotary repositioning block can write a comma decimal separator or an unexpected second-axis value. The tool list dialog is not freed when the user cancels. All of this should be fixed.

The rapid-position builder chooses the move order from `togetherAx`. When it is 2, it writes the second-axis component and then the first. When it is 3, it writes the first and then the second. The test I want to add sets `RapidMovementType` to "XFirst" on the turning contour's finishing panel and expects `GetRapidPos` for X100 Z5 to return "G0 X100\r\nG0 Z5\r\n". The code gives the reverse order, so the two branches are tied to the wrong values. The smallest correct fix is to swap the two conditions, 2 and 3, and leave each branch body as it is. Remapping further up, where `togetherAx` is derived, would touch every caller that already relies on those numbers.

In the 5-axis header, the conditional branch writes "IF(#addr NE cCompStr) G0 first-axis 0". It then repositions the second axis from the raw `trans5AxList.SecondRotaryAxisPos` and the first axis from the raw `FirstRotaryAxisPos`. The `else` branch passes both through `Reader.CommaToDot`, so the conditional branch can emit a comma on a comma-locale machine. For the second axis I will reuse `cCompStr`, which is already the value the IF compares against. That keeps the move and the check consistent, and it is probably the dot-formatted position already. For the first axis I will wrap it in `CommaToDot`. This still needs a look at how `cCompStr` is built, to confirm it really holds the second-axis position.

The same block has a plain `else` that emits "G43 H<n> <axis><value>" whenever no rotary transform applies. On a head-head machine this length-compensation line is not wanted. I will narrow that branch to `else if (!Mill5Ax.IsHeadHeadMachine())`. Head-head machines then get nothing there, and every other machine keeps today's output. I will leave the rotary branches alone.

The tool-list handlers create a `ToolDataListForm`, and the dialog one calls `Close`/`Dispose` only inside the OK path. A cancel, or an exception from `SetMAchineTools`, leaves the form undisposed. The diameter lookup disposes only if nothing throws first. Wrapping both in `using` covers every exit path, and it also removes the redundant `Close` after `ShowDialog`. The existing try/catch stays outside the `using`, so error reporting is unchanged.

For tests, the rapid-order case is the one that can be checked without machine setup. I need `ProgramTests.Add` to become internal so the new test class can add a `TurningContourOperation`. The test should locate the panel that exposes `RapidMovementType`, set it to XFirst, and compare the exact string, line breaks included. A companion check for the opposite option would confirm that the swap did not simply move the bug. The head-head and comma-formatting paths deserve tests later, if a head-head post-processor fixture is available.